Swiping to rotate the player's view sometimes breaks it outright. When a touch reports a zero time delta, the pitch and yaw end up invalid and the camera can jump or freeze. Rotation should stay smooth and consistent on every device, including on the first frame of a touch.

Right now pitch and yaw are each scaled by Time.deltaTime divided by t.deltaTime. That ratio is there so swipe speed feels the same across devices. The problem is that t.deltaTime can be zero, probably on the touch's first frame or when the platform does not report it. Then the division gives Infinity, or NaN when both deltas are zero. Once pitch or yaw holds NaN, it stays NaN, and Mathf.Clamp to ±40 and ±60 probably does not bring it back to a real number.

I'll compute the ratio once into a local variable. If it comes out NaN or Infinity, I'll set it to 1, so that frame uses the raw deltaPosition and the normal scaling applies everywhere else. Skipping the frame is the other option, but it would drop the input. A test should feed a touch with zero deltaTime and check that pitch and yaw stay finite and within their clamp ranges.